The Lodestar position-source handlers for XPOS, GPS and SUSBL observation statuses still check rejection against a single shared status with one OK value. The status sentences now report rejection as per-type flags, so these handlers must keep the same behaviour under that scheme. Only unrejected fixes should refresh a source's last-valid time, so rejected sources age and lose priority.

Right now NewXposStatus, NewGpsStatus and NewSusblStatus each return early unless RejectionStatus equals RejectionStatus.OK. Otherwise they store the sentence's UtcTime in lastXposValidTime, lastGpsValidTime or lastSusblValidTime. The status types are moving from one shared enum to a RejectionFlags type nested in each of XPosObservationStatus, GpsPositionObservationStatus and SUsblObservationStatus, so the old comparison will stop compiling. Each handler should compare against its own type's None value. "No flag set" is what OK used to mean, so the timestamp stays fresh only for clean fixes.

I want exact equality with None, not a test for one particular bit. Any rejection reason, or several at once, should block the refresh, and that matches today's "anything but OK" logic. I'll also reword the comment to talk about rejection flags. Other users of the old enum probably need the same treatment, and I should check for them. A test should send a status with no flags and one with a single flag for each source type, then confirm that only the first advances the last-valid time.